The CarController setup and per-frame drive code has collected some clumsy idioms. The component looks itself up by a string name. A temporary vector exists only to hold a value before it is assigned. A boolean is built with a redundant ternary. The engine power calculation multiplies by one for no reason. None of this changes behaviour, but it makes the controller harder to read and the string lookup is fragile if the class is renamed. Please tidy these spots so the code is clearer and refactor-friendly, with gameplay exactly as it is today.

At startup the controller fetches itself with transform.GetComponent("CarController") and casts the result. That string lookup only ties to the class by name, so a rename would quietly return null instead of failing to compile. Switching to the generic GetComponent<CarController>() gives the same component with type checking. The three pad placements, for GasPad, BreakPad and GearPad, each convert the pad's world position to screen space and pin x relative to Screen.width via Utils.getX. Each then stores the ScreenToWorldPoint result in temppos1 just to assign it on the next line. Assigning the converted point straight to transform.position removes that variable and leaves temppos as the only scratch vector. The order of calls per pad is unchanged, so placement is identical.

The isFourWheelDrive expression uses "== 1 ? true : false", which is just the comparison itself, so I keep the comparison alone. Later, power is set to power * enginePower * 1, and the trailing factor does nothing. Dropping it leaves the float result the same. I am deliberately not touching the surrounding logic, such as the brake formula or steer assignments, because this is purely cosmetic and should not mix in behavioural edits.

Edge cases are few. The only place the generic lookup could matter is if more than one CarController sat on the object. Both forms probably pick the first one, though that is worth a quick check. No other files change alongside this, and nothing outside the method could depend on the removed local. A reasonable check is that pad positions, four-wheel-drive detection from PlayerPrefs, and computed power are unchanged before and after for a given screen size and settings.